Spawned battle units have no weapon effect at all today. A unit should show its weapon effect whenever its skeleton shows the "Weapon" slot, and that effect should follow the unit. Without this, attacks carry no visible weapon in battle.

Right now the unit builder gives _Obj a range circle, a UITexture child tinted blue for the left side and red for the right, and then registers the unit with UnitLoader.Instance.AddUnitObject. Nothing on the unit can carry a weapon effect. I'll build a "Weapon" child of _Obj at the local origin and attach a BattleEffect to it. That BattleEffect gets master_obj pointing back at _Obj and an "Effect" child as effect_obj. Parenting both under _Obj means they move with the unit and go away with it.

BattleEffect probably reads the slot state through sk_Utility, so _Obj needs a SkeletonRenderer first and then a SkeletonUtility, assigned before registration. I still need to check whether the loader already puts a SkeletonRenderer on _Obj, since adding a second one would be wrong. It also needs a look whether BattleEffect depends on anything else being set up first. A test should spawn a left-side unit and a right-side unit and confirm each has a Weapon/Effect child. It should also confirm that sk_Utility is non-null and that the effect shows only while the "Weapon" slot is visible.